On report screens, such as the postings listing, the "Konto" button on the account picker does not open the chart-of-accounts picker. Instead it shows "Niepoprawny parametr: obreRen.Slowniki.PlanKontWybor." Pickers from the dictionaries module should open from reports no matter how the report is launched.

When this method opens a report, it builds the class name, either keeping a "Rap…" name or prefixing "obreRen.Raporty.Form". It then creates a WindowService with only the report TypeResolver. The comment already says that dictionaries also add the obreRen.Slowniki resolver. Report screens embed controls like UCKontaWybor, and these ask the window service for obreRen.Slowniki.PlanKontWybor. No resolver in the array knows that name, so the lookup fails with the "Niepoprawny parametr" message. The fix is to pass obreRen.Slowniki.Helpers.TypeResolver as a second resolver after the report one. The report resolver stays first, so report names probably still resolve as before. I prefer this to teaching the report resolver about dictionary types, because that would duplicate the mapping.

The gateway path has the same gap. Its Uruchom calls for "obreRen.Raporty." and "obreRen.eObieg." pass a single resolver, so they need the dictionary resolver too. A test should open FormZestawienieKsiegowan through WykonajMetode, click the "Konto" button inside UCKontaWybor, and assert that FormPlanKontWybor appears rather than the error message.